Three date-expression cases in _CALCDATE give wrong results. A positive weekday step moves backward like a negative one, so from a Wednesday "+5WD" should land on the coming Friday but doesn't. "CQ" and "-CQ" only go to the end or start of the current month, not the current quarter. A digit right after "C" in the first term, as in "C1M", is accepted instead of rejected. Formulas like "<+5WT>" inherit these errors, so scheduled dates come out wrong.

For the weekday unit (case 2), num6 is worked out with one formula whatever the sign: when the current weekday num7 is at or below the target result4 it gives 7 - (result4 - num7), otherwise num7 - result4. That is the backward distance. From Wednesday (3) to Friday (5) it gives 5, which suits "-5WD" (back to 01.03.2024 from 06.03.2024) but is wrong for "+5WD". Its comment even claims the example comes to 2. I am making the formula depend on value7. "-" keeps the current expression. "+" uses result4 - num7 when num7 < result4, and 7 - (num7 - result4) otherwise. Both stay in 1..7, so asking for the current weekday still moves a whole week: "+7WD" from Wednesday 06.03 gives Sunday 10.03, and "+1WD" gives Monday 11.03.

For the quarter unit with NUMBER 0, only the day is set, to DaysInMonth(result2, result3) or 1, and the month is left alone. I first move result2 to the quarter's last month for "+" or its first month for "-", using (result2 - 1) / 3 * 3 plus 3 or 1. This has to happen before the day is chosen, because DaysInMonth must read the new month: 15.02.2024 goes to 31.03, and 15.11.2024 with "-" goes to 01.10.

In the tokenizer, value3 is meant to be the character before the digit. For the first term (num == 0) it is the digit itself, so the membership test in array3 always passes and "C1M" slips through. Reading the last character of list[num] for every term fixes that. Tests should cover the Wednesday weekday cases in both directions, "CQ" and "-CQ", and "C1M" throwing ArgumentException.